The test that retires from a team race never gets the race's battle to the point where the enemies are shown. Today it taps through the arena and team-race menus by hand and runs for 6000 frames, then retires. The race's battle should run past its countdown and have its enemies touched before retiring, so the test covers the battle actually being played, and it should still end back on Home.

RunFrames currently turns every entry in taps into a "--tap" argument. That leaves no way to pass any other host option as a step, such as a touch on an object. The team-race retire test builds its steps from Battle plus five named taps: onClickArena, onClickTeamRace, the race's decision button, DeckSlOkBtn and OnClickMatching. It then appends retire and runs 6000 frames. To cover the battle once its countdown has run, I need a touch on ui.battle.EnemySet when the enemies show, and enough frames for the countdown to finish. So I'll let a step that starts with "--" pass through as a flag, split on its first space into option and value, while plain names still become taps. That keeps every existing caller unchanged. Adding a separate parameter for flags would lose their place in the step order.

The retire test will start from Race, probably a shared sequence that already reaches the race. Then comes "--touch ui.battle.EnemySet", then retire, run for 9000 frames, still asserting that the active scene is Home. One edge to note: the split only separates at the first space, so a flag's value may itself contain spaces. The test should show that the touch really lands on the enemies and that retiring from there still ends on Home, with nothing thrown.